The settings-dialog tests do not open the dialog the way the main window does. Their helper builds it from the sample's machine file, while the main window hands it a machine folder. The tests therefore say little about the real dialog. One behaviour is also unchecked: when the new-files zip folder box is left blank, it should fall back to the machine folder the dialog was given. The tests should open the dialog on a folder and pin down that fallback.

The helper `OpenSettings` takes a `Sample` and constructs `FrmConfig` with `sample.Machine`. Elsewhere `sample.Machine` is the path of a machine-definition file, the one `FileUpdater.UpdateFileEntry` writes into. It is not a folder. The main window probably passes the folder it is browsing, so anything in `FrmConfig` that reads its constructor argument as a directory runs against the wrong kind of path in these tests. The blank zip-folder fallback is the case that matters most, and it is never exercised, so a wrong default would go unnoticed.

I am changing the helper to take a plain folder string and giving it a short comment saying it mirrors how the main window opens the dialog. Each caller then chooses the folder. The existing cancel test and the help test pass `sample.Machines`. For the fallback I open the dialog on the `POSTS` folder, not `sample.Machines`, so the expected value differs from the folder the test typed before it. That way a match really shows the constructor argument was used.

The fallback test sets `txbNewFilesZipFolder` to a single space, not an empty string, so it proves whitespace counts as blank. It then invokes `TxbNewFilesZipFolderLeave` directly, because focus changes are unreliable in a headless test. It asserts that the box now reads the posts folder. After that the existing checks run unchanged on the same dialog instance: a missing folder disables `btnOK`, and the posts folder is then typed in.